Uploading a user's profile picture should also store a 44x44 thumbnail next to it. Today the thumbnail step runs on the same stream after the main upload has already read it to the end, so creating the image fails, probably with an ArgumentException, and no thumbnail is stored. Resizing also leaves image and stream objects undisposed, which adds up on a busy service. Separately, the one-hour ad hoc shared-access link for a blob is meant only for reading, but it currently lets the holder overwrite the document too. Links handed out for reading should not allow writes.

Right now the upload method sends the stream to AzureBlob.UploadFromStream and then, for AzureContainer.UserImages, passes the same stream to UploadResizedProfilePic. Nothing rewinds it, so GetResigedImageStream calls Image.FromStream with the position at the end. The comment there already says it throws ArgumentException when the stream does not hold a readable image, and that is probably what happens. Also, the Image, the resized Bitmap from ResizeWithCropping, and the returned MemoryStream are never disposed. Each of those holds GDI or memory resources until finalization.

I will seek the stream back to the start inside UploadResizedProfilePic, just before resizing. The alternative is to copy the input into a fresh MemoryStream before the main upload. That would cost a full extra copy of every upload, and the thumbnail step is the only consumer that needs a second read, so rewinding where the second read happens keeps the fix local. I will also fix the comment at the call site to say the stream is rewound. This assumes callers hand in a seekable stream, which seems likely because the code already reads the stream once and expects a second read to work. The callers still need a look to confirm this.

For disposal, the Image has to stay alive until the Bitmap has been saved, because Image.FromStream needs its source during the image's lifetime. So I will nest the Bitmap's using inside the Image's using, and save into the destination stream before either is released. The MemoryStream is returned, so the caller owns it. UploadResizedProfilePic wraps it in a using around the blob upload. The extra seek to zero there repeats the one in GetResigedImageStream, but it does no harm.

For the shared-access link, I will drop SharedAccessBlobPermissions.Write from the ad hoc policy and leave Read with the one-hour expiry as it is. The test for this should still read the shared text through both the ad hoc URL and the policy URL. It should then attempt a BlockBlob PUT through the ad hoc URL and expect a 403 Forbidden. A thumbnail test should upload to the user images container and check that the _44x44 blob exists. Other pieces in the same area change alongside this: how the security provider gets its key, and decrypting only the configured connection string and not the plain-text fallback.